Every ArcnetFrameWrapper ever created stays in memory for the life of the process. The shared static that records the most recent wrapper holds it strongly, and each wrapper points to the one before it, so the whole chain can never be collected. Long captures grow without bound. I want a wrapper and its predecessors to become collectable once no caller holds any frame of the chain. New wrappers should still link to the previous one while it is alive.

Both constructors do the same thing. They copy the static mLastFrame into mPrevFrame and then store this in mLastFrame. Because mLastFrame is a strong static field, the newest wrapper is always rooted. Through mPrevFrame that wrapper roots every older one, which the doc comment admits: "it also keeps the whole chain of frames reachable." That is the cause of the growth. Callers that have thrown away all their frames still cannot release any of them.

I am keeping the chain and dropping only the root. Making mLastFrame a WeakReference does that. Each constructor reads Target, casts it to ArcnetFrameWrapper and then sets Target to this. The instance field mPrevFrame stays a strong link, so a frame the caller holds still keeps its predecessors alive, and the backward walk keeps working. The other option, clearing mPrevFrame or capping the chain length, would alter what consumers see even while they hold frames. The weak root changes behaviour only once the newest frame is no longer referenced.

There is one new edge case. If the previous wrapper has already been collected, the next one gets a null mPrevFrame, the same as the very first frame. The comment should say so. The read-then-write on the static was never atomic across threads, and it still is not. I am not changing that here. Callers that walk mPrevFrame probably already stop at null, but that still needs a look. A test should create a frame and check that a second one links to it. It should then drop both references, force a collection and check that the next frame's mPrevFrame is null.